The mapping classes under ReaderStarDT.StarDT carry leftover noise. In this cable mapping, a `valueFonction` string is computed from the `FonctionCable` href but never used. Many `GetMembre` overrides store the base result in a temporary only to return it. The code should read cleanly with identical behaviour.

In this mapping's initialisation, `FonctionCable` defaults to `EnumUnknown`. When `param.FonctionCable` has a non-empty `Href`, the code takes the substring after the last slash into `valueFonction`. It then ignores that value and passes the full `Href` to `Outils.ParseFonctionCable`. The local is dead code. It probably survives from before the parser did the splitting itself, though I still need to check that `ParseFonctionCable` handles the full href. Since the value is never read, I can drop it without changing behaviour.

The `GetMembre` override assigns `base.GetMembre()` to `m` and returns it. I'm collapsing that into a direct return. The same pattern runs through the sibling mappings, so I'm cleaning them together. Where the DAO fields are plain strings, I'm also dropping the redundant `ToString()` calls. Nothing should change in behaviour. Existing tests that map a cable with and without a `FonctionCable` href, and that compare the `GetMembre` output, should pass unchanged.